The feature-matching lambdas name their parameter `xx`, and it sits right beside an `x` that stands for a command entry. That makes the case-insensitive comparison between feature names and command keys hard to read. It should state plainly which side is the feature name, with behaviour left exactly as it is.

When the init command is built, EnabledFeatures is flattened with SelectMany. For each feature string it picks the Script.Commands entries whose Key equals that feature under InvariantCultureIgnoreCase, then maps each one to its translated message. The outer lambda parameter is called `xx` and the inner one `x`, so a reader has to track which is the string and which is the key/value pair. The same `xx` pattern shows up where the options list is built from AllFeatures. I will rename the parameter to `featureName` in both places so the two lambdas read the same way.

This is purely a rename. The comparison, the ordering produced by SelectMany, and the output array stay the same. I am deliberately not switching to a dictionary lookup or a Join, because that could change ordering or duplicate handling. No tests need to change. An existing check that the display options match the enabled features regardless of case would still be worth running.